When a winner is set on a fight, the winning corner does not turn gold. Both corners show the same colour, taken from the fight as it was before the new win reason applied, and the screen often does not refresh at all. After a winner is chosen, the leader's corner should be highlighted and the other left alone, with the display updating straight away.

Right now the set-winner handler assigns ColorBlue and ColorRed from ResolveWinnerColor(Fight) before it writes WinReasonModel, WinnerTeamModel and IsDone. So both corners get one identical value that reflects the fight before the winner exists. ColorBlue and ColorRed are also plain auto-properties, unlike Fight, which goes through GetValue/SetValue. They therefore probably raise no change notification, and any binding keeps its old value even when they are reassigned.

I'll drop that early assignment and call UpdateWinnerInfo once the fight is marked done. That method already exists for refreshing winner state. Its body still needs a look to confirm it sets each corner's colour from WinnerTeamModel separately rather than copying one value to both. I'll also turn both colour properties into GetValue/SetValue properties so the view is notified. I still need to check what ResolveLeader returns when the scores are level, and how UpdateWinnerInfo copes with that. A test should set a winner with a clear leader, then assert that only that corner's colour is gold and that change notifications fire for ColorBlue and ColorRed.